In the installer's progress screen, the local variable that holds the "X of Y" amount label has a cryptic name, `lab`. I'd like it renamed to something that says what it holds, so the drawing code is easier to read and maintain. On-screen behaviour must stay exactly the same.

The install/update progress drawing builds a string from `M.Done` divided down to megabytes, formatted with "N0" under the invariant culture, followed by " of " and `Util.Mb(M.Total)`. It stores that in a local called `lab` and passes it to `Tx.Draw` with the numbers face, size 17, gold brush, at `CardX`, 252. The name `lab` is unclear next to neighbours like `frac` and `cur`. It could mean a label, a lab, or an abbreviation of something else. Calling it `amount` says that it is the transferred amount text.

This is a pure rename inside one method. The expression, the formatting, the draw call's arguments and the progress bar stay the same, so nothing else needs to change. I should still check that `amount` doesn't shadow a field or another local in that scope. No test needs updating beyond confirming the build and that the label still renders identically.